The chart trade-line settings section no longer lines up with the renamed trade-line kinds. Its order-line and stop/condition-line rows still point at the old kind names (Entrust, Cost, BuyLong, SellShort, Close, BuyLongCondition, SellShortCondition), so the page no longer matches the style service. Separately, its 恢复默认 button uses the Outline variant while the other settings surfaces use Secondary. The section should work against the current kinds and look consistent with the rest of settings.

The section builds its rows from two static tables, OrderLineItems and StopAndConditionLineItems. Each table pairs a TradeLineKind with a Chinese title. The first table still names Entrust, Cost, BuyLong, SellShort and Close. The second names BuyLongCondition and SellShortCondition. The style service's default map is now keyed by OrderPreview, PositionCost, BuyPending, SellPending, ClosePending, TakeProfit, StopLoss, BuyCondition, SellCondition, CloseCondition and ReverseCondition, and its comment warns that Normalize throws for any kind missing from the map. So the editors and toggles here have to use exactly those members, or lookups break.

I only swap the enum members. The titles stay the same, and so do the order and the split between the two groups, so the visible page does not change. TakeProfit, StopLoss, CloseCondition and ReverseCondition are already correct. The _toggles dictionary is keyed by kind, so it follows the tables without further work. I still need to grep the rest of this file for any hard-coded old names, for example in per-kind conditions.

The reset button moves from Outline to Secondary, which matches the 恢复默认 buttons elsewhere. The defaults now use Dotted1, but this section probably reads the defaults from the service, which still needs a check. A test should assert that every kind in both tables has a default style in the service and that every table kind is distinct. Then a future rename fails loudly instead of throwing at runtime.